The result entry screen for billing has drifted from the current result data and grid helper APIs. The combo of negative choices still reads an older alpha field on clinical ranges, the result view is set up with a call the grid helper no longer uses, and a finished refresh starts adding a test instead of confirming the orders the user selected. Entry is also slow: clicking a cell editor leaves the old text in place, and pressing Return in an open combo list does not take the highlighted item, as it does in toxicology result entry. Please fix all of this.

Today the MIC combo is filled from `testResult.ClinicalRangesAlpha`. It keeps only the ranges marked `IsNegative` and takes their `AlphaResult`, then adds a blank item first so the user can clear the result. The other result screen is moving its positive-range choices from `ClinicalNote` to `Result`. So the value that names a range's result is now `Result`, and this screen should read the same field for its negative choices. The filter on `IsNegative` and the blank first item stay as they are.

The result view is built in `ConfigureResultView` through `ResultData.Configure<TestResultItem>(BuildFilters)`, with multi-select and editing turned on, a row style for locked items, and buttons always shown. The helper now exposes `CreateEngine` for this, in line with the other renames in the same area such as `ApplyColumnFilter` and `SetFilter`. I switch the call and keep the rest of the chain. The view still has to be set up before `base.ConfigureResultView()`, because the base relies on the multi-select, editable setup.

`OnRefreshCompleted` currently awaits `base.AddTestAsync()`. After a refresh the user expects the orders they picked to be confirmed, not a new test to start, so it should call `ConfirmSelectedOrders()`. The override keeps its `async void` signature, although nothing in it awaits any more. I still need to check that `ConfirmSelectedOrders` works correctly when it is reached from this event.

For faster entry I add small handlers. Each select-all handler casts the sender to `TextEdit` and calls `SelectAll`, so a new value replaces the old one. I write one per event (focus, enter, click, got-focus) rather than a single shared method, because the editors probably raise any of these depending on how the cell is reached. The handlers skip any sender that is not a `TextEdit`. For the combo, when the key is Return I get the popup form from the `ComboBoxEdit`. If the popup exists, I set `SelectedIndex` to its `SelectedItemIndex`. A null popup, meaning the list is closed, does nothing, so Return keeps its normal behaviour there. `SelectComboItemOnKey` simply forwards to the same logic so it can be hooked to a second key event. None of these handlers does anything until it is attached to the cell editors' events. That wiring, probably in the designer or where the repository items are created, still needs to be done and checked.

Tests should check four things:
- The MIC combo lists a blank item followed by the `Result` values of the negative ranges only.
- A completed refresh leads to `ConfirmSelectedOrders` and never to adding a test.
- With a combo list open, Return commits the highlighted item; with it closed, Return leaves the value unchanged.
- Clicking or tabbing into a text cell selects its whole content.